Wall design grouping statuses (passed, failed, blocked by an analysis failure, DOE) should use the shared design status type from LormeNix.Defaults, not a separate one. That way drawing, the job tree icons and component status checks all agree on one set of values.

Right now this code draws a grouping as blocked when its solution has an analysis failure, using an unqualified DesignStatus. Other files compare against the same unqualified name to pick the passed or failed tree icon and to return Fail. Once the LormeNix.Defaults enum carries these values, with Passed aliased to Designed, Fail aliased to Failed, Blocked at 512 and DOE at 1024, I qualify each use so it resolves to that enum and not to any other DesignStatus the namespace can still reach. Because of the aliasing, Designed now counts as passed in the icon check, and I need to confirm no other code relied on the two names being distinct.

Label positioning also changes. Instead of assigning label.Location directly, I call SetLocation here and everywhere else labels get placed. The reason is probably that placement gains behaviour beyond a bare field write, and that needs a look.

The named-argument calls elsewhere become positional only. A test should check two things. A grouping whose solution reports an analysis failure is drawn as Blocked. An overlapping label still lands one label height plus half an inch above the highest overlapping text.